When reading PDF statements, a summary line that rounds its source rows silently drops any source row whose index is not beyond the highest one seen so far. Rows that several summary lines share are also not tracked together. Such rows should be counted, and shared use should be recorded.

In the branch where meisai.集計処理方法 contains roundWord, the code raises maxIndex when f exceeds it, but otherwise it hits continue. So a row at or below maxIndex never increments counter, never gets set_被集計対象処理区分, and is left out of the aggregation. I drop the continue and keep only the maxIndex update. Every matching row is then counted whatever order it comes in. Dropping the early exit is simpler than reordering rows, and maxIndex still moves only forward.

In the later switch branch, after MarkProcessed, I check usedIndex[f]. If an earlier summary already used that row, I call AddToGroup(f, meisai), then set usedIndex[f] to true. Setting the flag after the check means the first use is not grouped and only reuses are. I still need to look at how usedIndex is sized and reset and where AddToGroup lives. Tests should cover rows arriving out of order under a rounding method, and one row shared by two summary lines.